Stars earned on third-mission levels land in the wrong saved string. Levels 31 to 45 currently write to and read from the second mission's stars string, not the third's. Each mission's stars need to live in that mission's own string, so progress and star displays come out right for every mission.

In level_success, both the read and the write of the stars string branch on level_no: up to 15 goes to stars_value1, up to 45 to stars_value2, and anything higher to stars_value3. The comment gives the same 45 boundary. The second mission probably ends at 30, though, so levels 31 to 45 are stored under the wrong key and overwrite second-mission slots. I'll move the boundary to 30 in both places, and fix the comment, so reading and writing stay in step. A single shared helper for picking the key would be tidier, but changing the two existing conditions is the smallest fix. The slot index inside the string is computed elsewhere in that method and still needs a look, to confirm that level 31 lands at the index I expect.

The test sets both stars_value2 and stars_value3 to strings of 101 zeros and sets level_no to 31. It then calls set_stars(3) on the level_success object and checks character 1 of each string. stars_value2 must stay '0' and stars_value3 must become '3', which shows the stars landed in the third string, in that slot.